The measure dialog shows distances and areas as whole numbers only. A cleared or zero total shows as a blank label instead of "0", and switching to kilometres rounds short routes down to nothing. The totals, partial distances and areas should keep up to three decimals and read "0" when empty, so short measurements stay useful and the tests can check the real values.

In frmMeasureDialog, the setters for the partial distance, total distance and total area all format with "#, ###". That pattern has no decimal point, so any fraction is rounded away. It also has no required digit, so zero formats to an empty string. That is why the clear test checks for "" after Trim. When a user picks kilometres for a route of a few hundred metres, the total shows a rounded whole number and hides the real value. The stray space in the pattern is odd, and I would rather not depend on how it renders. I'll switch all three setters to "#,##0.###": a normal group separator, at least one digit, and up to three decimals. I'm changing the area label as well as the distance labels so the dialog stays consistent.

The existing tests compare the label against total.ToString("#, ###"). That repeats the formatting logic, so it would pass whatever that pattern yields, but fail as soon as the dialog uses another pattern. Instead, I'll parse the label with Double.Parse and compare it to the computed distance at three-decimal precision, in both metres and kilometres after the unit change. After btnClear_Click, the total label should read exactly "0" rather than blank.